When the game closes the gaze helper on Return, the process's exit notification can arrive afterwards. The exit handler then tries to dispose a handle that is already cleared, which breaks the game. A late exit after a game-initiated close should be ignored, and the game should keep running and logging.

Right now cmdprocess_Exited runs on the process's thread when the helper exits. It calls Dispose on cmdprocess and then sets the field to null. Return already nulls that handle when the game closes the helper itself. If Process raises Exited after that, cmdprocess is null and Dispose throws. That exception comes from the event thread, and it stops the game carrying on. I could make Return unsubscribe from Exited or turn off raising events before closing, but the notification may already be queued, so that still leaves a race. The simplest fix is for the handler to return early when cmdprocess is null, because there is nothing left to release. I'll also note that case in the handler's summary.

The existing test already checks that Return leaves the private cmdprocess field null. I'll extend it to call cmdprocess_Exited through reflection with a null sender and EventArgs.Empty, which mimics the late event. After that I'll wait a little and assert that the debug log keeps collecting "false" lines, so the game is still running.